The round panel control's paint handler creates a centred StringFormat on every repaint but never uses it, and then disposes it. It is dead weight that allocates a GDI+ object each time the control paints. I want it gone with no visible change to how panel names render.

In OnPaint I build a StringFormat named _drawFormat with horizontal and vertical alignment both set to Center, and I dispose it after the _PanelName block. Nothing passes it to anything. Every DrawString call in that block uses explicit X and Y coordinates, worked out from _square and the cached _panelSize so the text sits centred. The format object is allocated and disposed on every paint, and it does nothing.

I could try to simplify centring by handing the format to DrawString with a rectangle. That would change the measuring and wrapping that the cached full one-line size is built around, so I'll leave the drawing logic alone and just delete the unused object along with its Dispose call. A test or visual check should confirm that text placement for short and long panel names, and for an empty name, looks the same as before. This belongs with the other dead-local cleanups being made across the project.